The system array container class is spread across more than one source file. Several of its members are defined in both places: the backing list field, the generic enumerator and the overridable non-generic enumerator helper. The same class then fails to build with duplicate-definition errors. I want every member of the class defined exactly once, so the library compiles again. Callers must keep the same public surface: the size query, the uint indexer, enumeration and the no-argument CreateFirstStDevice. The other window array containers need the same cleanup.

This file holds one half of the CStSystem container. It declares its own private List<CStSystem> m_List, a GetSize that returns the list count as uint, and a uint indexer that throws IndexOutOfRangeException when m_List.Count <= index. It also has a public GetEnumerator and a protected virtual GetEnumeratorImpl, both returning the list's enumerator. The other part of the class already declares m_List, GetEnumerator and GetEnumeratorImpl, and its versions call GC.KeepAlive(this). With both halves compiled together, the duplicates collide. That is the cause of the failure.

I keep the other half's field and enumerator pair, because they carry the KeepAlive calls. From this file I drop the duplicated field, the two enumerator methods, GetSize and the indexer. I keep the explicit IEnumerable.GetEnumerator here, since it forwards to GetEnumeratorImpl, and I keep the no-argument CreateFirstStDevice. The other half currently also has a CreateFirstStDevice(), a constructor, Register and Deregister, and those overlaps have to go from one side or the other. Before removing GetSize and the indexer, I still need to confirm that each is defined once in some other part of the class. Callers depend on them, and that part's bounds check should keep the same Count <= index rule. The same partial split and deduplication is needed for CStGraphDisplayWndArray and CStImageDisplayWndArray.

A test should first check that the project builds. It should then check that GetSize matches the number of registered systems and that the indexer returns items in registration order. An index at or beyond the count, including index 0 on an empty array, should throw IndexOutOfRangeException. Both generic and non-generic enumeration should visit every item.